The station test suite for the Operator scene does not cover the physical props and hazards around the room. Nothing checks that the radio can be picked up, shows a throw prompt and actually flies when thrown. Nothing checks that a door the scene has locked refuses the operator. Nothing checks that the apple dispenser's apple can be eaten and affects the operator. Nothing checks that a dispensed apple or the room's lamp reacts to the pistol. I want end-to-end tests that drive these through real input, so regressions in these interactions are caught.

The existing station tests boot the Operator scene through a StartInOperator helper and turn the view with an Aim helper. They then drive the game with Host key presses and mouse input and assert on screen text and component state, as the note inspection test does with NoteInspectable.Viewing. I want to keep that same style: only input and screen text go through Host, and state is read from components. The one exception is locking the door directly, since the scene is what normally sets that flag and I only need to simulate it. The lamp, the pistol and the apple burst types live under the Repair namespace, so the file needs that using added.

The first test covers carrying and doors. I aim at the object named "Radio" and press E, then assert HeldProp.IsHeld is true and that "[G] Throw" appears on screen. I record the held position and press G. After a short wait the radio should be released and more than a metre away. That distance guards against a throw that only drops the radio. For the door, I set locked on the first DoorInteractable and aim at it. Two checks follow: the "[E] Open" prompt must not appear, and pressing E and waiting a second must leave IsOpen false. Checking the prompt alone would miss a door that hides the hint but still opens.

The second test chains the apple dispenser, the pistol and the lamp. The station may be out of reach from the spawn point, so I walk forward briefly with W and aim again before asserting "Dispense Suspicious Apple". I press E to dispense and find the apple by name. Then I pick it up, expect "[LMB] Eat", click, and wait eatDuration plus a margin. After that the apple object should be destroyed and OperatorIntoxication.Dose should be above zero.

Next I draw the pistol the same way the weather tests do. I open the console with F3+F4, type "pistol", and close it. Then I hold Tab, move the mouse to the holder, let go, and assert IsCarried. With the pistol out, E is taken by leaning, so the second dispense uses LeftAlt+E. That binding is the easiest edge case to get wrong, and the test pins it down. Shooting the new apple should destroy it and spawn an AppleShotBurst.

Finally I aim at the lamp's glass bounds centre and wait briefly so the view settles, then fire. The lamp should report IsBroken and its glass renderer should be disabled. Its lights list must be non-empty, so that an empty list cannot pass vacuously, and every light in it must be turned off. Which dispense shortcut and holder direction actually apply in the scene still needs checking against the input bindings before I rely on them.